When downloading the wall materials or equipment option groups, a failure in an earlier fetch is hidden if a later fetch in the same group succeeds. The user is told the download worked even though one table didn't arrive. The reported status for each group should reflect the first failure among its fetches, so users know to retry.

In the option download branch, WALL_MATERIALS calls DownloadDryMoistureContent and then DownloadMoistureMeter. Each result is assigned to downloadResult, so the second call's result overwrites the first. EQUIPMENTS does the same with DownloadAllEquipments and DownloadMoistureMeter, and with DownloadEquipmentDetailsList when Utils.IsAssetInstalled is true. Whichever call runs last decides the status, and an earlier failure is lost. I still want every call to run, because the tables are independent and a partial refresh is better than none. So I won't return early on failure. I'll keep the first result and replace it with a later ReturnMessage<bool> only while downloadResult.Status is still true. That keeps the first failure's message intact instead of a later one.

The edge cases are that the detail list is still skipped when assets aren't installed, and that an all-success run reports the last call's result as before. The comments need updating to say the first failure decides. A test should stub the download calls so the first fails and the later ones succeed, then check that the status is false and the first call's message is kept. It should also confirm that all calls still run.